There is no test for the export option that adds start and end events to a process that lacks them. When "chkAddStartStop" is ticked, the exported XPDL should contain a start event linked to the first task and an end event linked from the last task. We want coverage so this cannot silently break.

The test class already exercises XPDL export through helpers like ExportXpdl, Check and Xpdl, running against sample diagrams such as "Export/Tasks.vdx". What is missing is a check that ticking "chkAddStartStop" actually inserts the two events and wires them into the flow. I assume Tasks.vdx holds just two tasks, Receive and Ship, joined by one transition, with no start or end shapes. The assertion has to match that layout, and I still need to confirm it in the file.

I look up each activity's Id through XPath. The start event is the Activity that has x:Event/x:StartEvent, the end event is the one with x:EndEvent, and the tasks are found by @Name. Generated Ids are not known in advance, and the order in which transitions are written is not guaranteed. So I build "From>To" strings, sort both lists and compare them. That fixes the exact three edges: start to Receive, Receive to Ship, and Ship to end. Because the comparison is exact, it also fails if a transition is duplicated or a stray one appears.